When the Xbox ISO reader is given a file that is not an Xbox image, or whose header check fails a second time, it prints an error and quietly returns. Callers like the extractor cannot tell this apart from an empty image. A failed check should surface as an error the caller can catch.

Right now the two header checks compare headerdata against HEADERDATA. On a mismatch, each writes a message to the console, closes xisoReader and returns. Nothing tells the caller anything went wrong. A caller that goes on to extract probably sees no entries and treats the input as an empty image. I want each mismatch to throw an IOException with the same text as the console message. It should still close the reader first so the file handle is released. I keep the console line as it is. IOException fits a bad or corrupt input file, and the extractor and the UI code probably already deal with I/O failures. A status flag would be easy to ignore, so I prefer the exception.

I still need to check that the callers of this reader let the exception through, or handle it as they should, and do not swallow it. The test should pass a zero-filled file named notes.iso to extract.DoBackgroundWork and assert that an IOException is thrown, not a normal run with nothing extracted.